In SegmentMover, the field myTransform actually holds the street camera's transform, not the transform of the object the script is on. That is misleading and needs a comment to explain it. The field's name should say what it holds, so the code reads correctly without that note.

At present Start assigns myTransform from streetCamera.gameObject.transform, with a comment warning that it is not this object's transform. GetCurrentPosition then reads myTransform.localPosition.x. The "my" prefix is the usual Unity idiom for caching the script's own transform, so anyone skimming GetCurrentPosition would assume it returns the segment mover's own x position. It actually tracks the camera. The comment exists only to patch over the bad name. I'll rename the private field to cameraTransform. Then the comment is redundant and can go, since the name carries the meaning.

The field is private, so the rename stays within this class: the Start assignment and the read in GetCurrentPosition. I should still search the class for any other uses of myTransform. I'll also check whether anything outside the class reaches the field by reflection or serialization, though that's unlikely for a private non-serialized field. Behaviour doesn't change, so a quick play test is enough to confirm it: segment switching at the ±19.5 thresholds should still be driven by the camera's local x.